The parameters of `BuildDefaultAppearance` are named `optionsMap` and `currentWrapper`, but they hold the annotation's font and its text colour. This misleads anyone reading or maintaining how the default appearance string is built. Give them names that say what they hold, with no change in behaviour.

`BuildDefaultAppearance` takes a `PdfFont` and a `PdfColor` and builds a default-appearance string such as "/F1 12 Tf 0 0 0 rg ". Its first argument is called `optionsMap`, although it is a font whose `BaseFontName` and `Size` go into the "Tf" part. Its second is called `currentWrapper`, although it is the text colour whose `ComponentValues` drive the switch on component count. Neither name fits, so the method is harder to follow than it should be. I'll rename them to `font` and `textColor` and change nothing else: the null checks, the invariant-culture formatting with "0.######", and the colour handling all stay the same.

The method is private, so all its callers are in this class. They probably need no change, though a quick search for named-argument calls is worth doing. No new test is needed. Existing tests of the appearance output should still pass unchanged, which confirms the rename changes no behaviour.